Several connection-type names show up wrong in the UI. "SQLServer", "BIPlatform", "Postgre SQL" and "AWSRed Shift" have missing, stray or misplaced spaces. Users need readable product names in dropdowns and lists, and the text should match how the vendors spell them.

The enum's Description attributes supply the display text, and several of them look like they were made by splitting the member name at capital letters, or by hand with slips. So SQLServer displays as "SQLServer", BIPlatform as "BIPlatform", PostgreSQL as "Postgre SQL", and AWSRedShift as "AWSRed Shift". I am only changing the Description strings, to "SQL Server", "BI Platform", "PostgreSQL" and "AWS Red Shift". The member names stay the same, so stored values and comparisons in code are not affected. The same cleanup is going on in the other entity enums at the same time.

The risk is any code that matches on the description text instead of the member, for example parsing a saved display string back into the enum, or a lookup keyed on the old text. Those lookups still need a look. A test should check that each changed member now gives the new text through the description helper, and that descriptions stay unique within the enum so a reverse lookup still works.